Several reflection helpers in the Util code store a value in a local variable and return it on the very next line. The extra temporaries add noise without aiding readability. The methods should return their values directly, and their behaviour should not change.

In this file, the method that returns the results control reads m_sqlResultsControl from docView into actualEditor and then returns that variable. GetGridPages does the same thing with m_gridResultsPage, putting it into gridResultsPageValue. Neither local is logged, checked for null or reused. They only cost a line and a name. Returning the GetValue result directly reads more clearly, and it matches the inline-return style I am applying across the Util helpers: the template tree view getter, LoadBitmap, and the cache GetTable/GetView methods. I am keeping the local actualEditor in GetGridPages because the gridResultsPage lookup uses it as the target object.

This is a pure refactor. The reflection calls, binding flags and type names stay exactly the same, so a null field or a missing type fails the same way it does now. The existing behaviour should already cover it, and I don't need a new test beyond making sure the project still compiles.